Choosing Continue with an autosave whose hero has no tokens left throws the save away and starts a fresh game at level 0 with four tokens. Such a save should keep its level, with no tokens, and show the game-over state. A missing save should still start a new game.

Today the continue path lumps two cases together: no autosave at all, and an autosave whose tokens element is empty. Both end up as a new game at "Lvl 0" with four tokens, and the existing test checks exactly that. An empty token list is a real saved state, though. It means the hero has run out, so resetting quietly drops the saved level number and gives the player a full set of tokens they never earned. I want to split the two cases. A missing file still starts a new game. A file that is present loads its level and its token list as they are, even when the list is empty, and the game then reaches its usual game-over handling instead of skipping it.

The load code probably has a guard that treats an empty token list the same as having no save. I need to find that guard and narrow it to the missing-file case. I also need to check that a level can be built with zero tokens and that the game-over screen comes up on the first frame. The renamed test should cover both halves. With no save, it expects "Lvl 0" and four tokens. With a save of level 3 and an empty tokens element, it expects LevelNumber to be 3, the token list to be empty, and the frame to contain "Game over.".